The options/navigation test that walks the game's menus with escape-key presses stops at the waiting room. It never checks how escape behaves inside the world map's stage popup, the figure shelf and its description view, the pet shelf, or the shop. A regression could leave one of these screens open, close too much at once (for example, dropping the whole map when only the stage popup should go), or throw. The test should also cover these screens and check that each escape closes exactly one layer, finally returning to a clean waiting room.

Today the test taps through the top menu, option popup, credits, quest and ranking, then starts the game and presses escape once before taking a screenshot. That snapshot, b[6], checks that the option popup, quest popup and rank view are gone and that the waiting room's SidoBox is visible with the GPGS notice. Then the tutorial runs. The escape handling of the other waiting-room screens is never exercised, so the back-stack behaviour for the map, the shelves and the shop has no coverage.

I want to extend the scripted sequence instead of writing a separate test. The earlier screens already leave the app at the right point after OnBtnStartGame. The tutorial tail and the final prefs check still need that flow, and a new test would repeat the whole setup. After starting the game I tap Stage1, take a screenshot to confirm the stage popup under UI/WorldMap/StagePopup/ is showing, and press escape. I then take another screenshot, which should contain no StagePopup but should also contain no UI/WaitingRoom/, because only the popup closes and the map stays. A second escape then leaves the map. Next I open the figure shelf through UIWaitingRoom.OnTriggerPigureShelf and open a description with UIFigureShelf.ShowFigureDesription. Those names are spelled as the handlers are. I press escape and expect the shelf's Bottoms to be visible with no FigureDescription, so escape goes back one level, to the shelf, not to the room.

The pet shelf and the shop get taps and escapes without their own intermediate screenshots. The pet sequence selects a pet shot and then presses escape twice, probably once for the selection layer and once for the shelf. After the shop's escape I take the screenshot that replaces the old b[6] role. There I check that none of UI/OptionPopup, QuestPopup, UI/Rank/, UI/FigureShelf, UI/PetShelf or UI/Shop/ remain, and that SidoBox and the GPGS line are present. A loop over the closed paths keeps this readable.

Adding three new "screen" commands before that point shifts the later indices. The waiting-room check moves to b[9], the tutorial cut to b[10], and the player-level label to b[11]. The asserts on b[1] through b[5] stay untouched. The waits after taps that open or close screens (1–2 seconds) should give animations time to settle before a screenshot. Whether they are long enough is something I still need to check when I run it.

The final assertions stay as they are. No "Exception" may appear anywhere in the logs, and playerprefs must end with Tutorial set to 31. The extended walk therefore also checks that these screens open and close without errors and do not disturb the tutorial flow that follows.